When row selection isn't displayed on the grid, deleting several rows can be handled as "delete all" even though one row is left unselected. For example, deleting 3 of 4 rows wipes out all four. A delete should only count as "all" when every row is actually selected, so the unselected rows survive.

In the delete path, once more than one row is selected, the code decides whether the delete covers every row and sets a_all_selected. When displayGridRowSelection is on, it compares the selected count with gridAttribute.rowCount. When it is off, it tests (selRows + 1) >= getServerCount(), which is an off-by-one. Selecting 9 of 10 rows, or 3 of 4, already counts as everything. The comment even states the "one short" rule. The all-selected path then probably deletes every row, so the one unselected row is lost.

The fix is to require that selRows reaches getServerCount(). I'm keeping the >= comparison instead of equality, so a stale or smaller server count still counts as all. I'll update the comment so it matches. The selRows > 1 guard and the displayed-selection branch stay as they are. The test should select three of the four remaining rows, delete them, and assert that only k0 remains.